The test helpers that build the Android sample and inspect its outputs start external tools in three different ways. The build program is launched with a hand-built process that redirects both streams. The archive lister redirects only standard output, so 7-Zip's error text is lost. Readelf already goes through the shared command runner. I want all three to go through that one runner so they behave alike and their output is captured the same way. That makes failures easier to read and keeps the test code short and consistent.

Right now the sample build starts `dotnet` on AndroidPlayerBuildProgram.dll with a ProcessStartInfo. It sets WorkingDirectory to the sample folder and redirects both streams. It reads stdout asynchronously while it reads stderr synchronously, waits for exit, and hands `errors + output.Result` to SampleBuild. ArchiveEntries starts `7z l -slt` with only stdout redirected, parses Path/Folder/Method lines, and then waits. Readelf already calls Bee.TundraBackend.CommandRunner.Run and takes `.Output`. So the same file has three process-handling styles. Two of them carry their own stream plumbing, and the build adds the async/sync read split that avoids pipe deadlocks and the ordering concerns that come with it.

I'll route all three through CommandRunner.Run and import Bee.TundraBackend so the calls are unqualified. System.Diagnostics then has no remaining use here. The runner takes a single command string, probably run through a shell. I could factor the two ProcessStartInfo blocks into a local helper instead, but that would just duplicate what CommandRunner already does for readelf. Using the existing runner keeps one code path. For the build I give up the WorkingDirectory property and prefix `cd "{folder}" &&` to the command. The program path and folder are both quoted, because either may contain spaces.

A few things change in behavior. SampleBuild now gets `result.ExitCode` and `result.Output`. I'm assuming Output contains both streams, which is what the old `errors + output` concatenation gave. I should check how CommandRunner merges or orders them. The old code put stderr first, and any test that matches on that order may shift. If the `cd` fails, the exit code now comes from the shell rather than from dotnet, which is fine for a failing test. ArchiveEntries no longer disposes or waits on a process explicitly, because the runner owns that. Its parsing stays the same: Path sets the current entry, `Folder = +` clears it, and Method records against a non-null path.

The existing tests that call Run and ArchiveEntries should still pass unchanged. The things worth pinning down are that a failing build still reports a nonzero exit code along with readable error text. An archive listing should still map each file to its compression method and skip folders. It would also help to cover a sample folder whose path contains a space.